EnableButton subscribes its size-fixing handler to SizeChanged every time OnApplyTemplate runs. When the template is applied again, for example after a style or theme change, duplicate handlers pile up on the control. The handler should be attached once per control instance, whatever the number of template applications.

Right now OnApplyTemplate in EnableButton hooks a lambda to SizeChanged. The lambda forces MinHeight and MinWidth to 30 and 50, and Height and Width to 30 and 50. SizeChanged is an event on the control itself, not on a template part, so it survives a template swap. Each new template adds another copy of the same lambda. The result is the same, but the extra subscriptions are wasted and grow without bound. I'll guard the subscription with a private bool field, set after the first add, and still call base.OnApplyTemplate each time.

I could detach a stored delegate instead. But the lambda only touches the control's own properties, so a once-only flag is simpler. It also matches what I'm doing in the sibling controls. I'm leaving the click handling just above the guard alone. A test should apply the template twice and check that SizeChanged runs the handler once per event.